The "call" command always acts on the first active component of the given type in the scene, so a script cannot pick one instance when several objects share a component. Examples are several Sliders on the options screen or several CardCell entries. Tests work around this by reaching into objects and setting values directly, instead of driving the game as a player would. I want "call" to accept an optional object name before Component.Method, so the call hits that specific object's component.

Right now the "call" case passes w[1] as the target and joins the remaining words as the argument. Call splits the target at its last dot into a type name and a method name. It then takes the first component of a matching type on any active object. With several Sliders or several CardCell objects, there is no way to choose one. To keep the syntax backward compatible, I tell the two forms apart by whether w[1] contains a dot. If it does, it is the Component.Method target. If it doesn't, it is an object name and the target is w[2]. The argument starts after whichever word was the target. One edge case is an object name that itself contains a dot: it would be read as a target. That is probably acceptable for the names used here.

Call gains an objectName parameter. When it is non-null, the active-object filter also requires go.name to equal it exactly. The not-found message should then mention "on <object>" so a failed lookup is clear. The header comment needs the new syntax. Show's comment should note that it prints properties as well as fields, which is probably handled elsewhere in this change. Tests should call set_value on a named Slider and set_isOn on a named Toggle. They should also call BtnCard on a specific CardCell instance, and check that the chosen object, not the first match, was affected.